The database repair tests check that a negative Note ID is flipped to positive, but nothing checks that negative IDs on other tables are flipped, or that rows pointing at a flipped record are updated with it. A Person with a negative ID that is referenced from ChildRelationship is the obvious case. If repair flipped the person but left the child link pointing at the old negative ID, the family tree would silently lose a parent–child connection. The damage fixture and assertions should cover this, so that the references follow the ID when it is flipped.

The repair test builds a damaged tree from the `Damage` SQL script, runs the repair and then queries the result. For negative IDs the fixture has only one case, the Note row with ID -3. The test asserts that a note with text 'c' ends up with ID 3. Nothing in the Note table is referenced by other rows in the fixture, so that assertion only proves that the ID itself is flipped. It says nothing about foreign keys that pointed at the old value.

The case that matters most is a negative Person ID, because many tables point at Person. ChildRelationship.PersonID is a natural one to pick. If repair rewrites Person.ID from -6 to 6 but does not cascade, the ChildRelationship row keeps -6. It then refers to nobody, and a later orphan pass might even delete it. Either way the child disappears from the family. I want the fixture to include this so the behaviour is pinned rather than assumed.

I add a person (-6, 'Ed', 'Lee', '', NULL, NULL, NULL) to the existing Person insert, so that every column stays the same shape as the other rows. I also add ChildRelationship row 5 linking PersonID -6 to RelationshipID 12 with Preferred 0. I reuse the existing insert statements and don't add a separate block, which keeps the fixture compact. I pick 6 because it doesn't collide with any existing Person ID (2–5). A collision would be a different scenario, and I don't want it mixed into this one.

One edge case needs care. Relationship 12 links persons 97 and 96, which don't exist in Person. Other repair steps probably deal with dangling references, and ChildRelationship rows can be removed when they point at missing people or relationships, as row 3 with person 95 and row 4 with relationship 94 suggest. If relationship 12 or its child links get pruned, my assertion would fail for a reason that has nothing to do with the ID flip. I need to check how the repair treats relationship 12. Before I rely on the row surviving, I have to confirm that a ChildRelationship whose relationship exists but whose partners are missing is kept. If it isn't, I should point row 5 at relationship 10 or 11 instead. I should also make sure that person -6, with no birth data beyond the basic fields, isn't itself cleaned away by some other step.

The assertion goes next to the existing Note check. It queries PersonID of ChildRelationship row 5 and expects "6". Querying by the ChildRelationship ID makes the test fail clearly if the row is missing, because the result is empty rather than "6", and it also fails if the reference wasn't updated, because the result is "-6". I add a short comment above both negative-ID assertions saying that negative IDs are flipped and that references to them are flipped too, so a reader sees why the two checks sit together.

No production code should need to change for this if repair already cascades the flip. If the new assertion fails, that's the signal that the ID-flipping step updates only the primary key. The fix then belongs in the repair logic, where every column that references Person would need the same negation. The other assertions on Person 5 and the rest of the tree should be unaffected, since the new rows touch no IDs they query.